The machine-info service exposes a memory method called GetAvailableMemory, but it reports the machine's total physical memory, not what is currently free. Callers treat it as a total: the performance counter service subtracts the live available-RAM counter from it to compute usage, and startup logging prints it as the machine's memory. The name should say "total" so readers and new callers are not misled. The values themselves must not change.

GetAvailableMemory reads from the Win32_OperatingSystem management object. The test stub comment says the value is in kB, "as WMI gives it", which points to a total-size figure rather than a free-space one. PerformanceCounterService confirms that reading: it divides the value by 1024 to get sysRam, then computes (sysRam - nextSysValue) / sysRam * 100, where nextSysValue comes from the available-RAM counter. That formula only works if the method returns the total. So the fix is a rename, GetTotalMemory, with no change in behaviour. The other option would be to make the method return free memory, but that would break the usage calculation, and the performance counter already covers free memory.

Every caller has to move with the rename: the IMachineInfoService declaration, ServiceWorker, the app startup logging, and PerformanceCounterService. The CompatibilityTests stub is keyed by the string "GetAvailableMemory". The compiler will not catch that, so I need to update it by hand or the stub stops answering. There may be more string-keyed uses in files I haven't checked, which still need a search. While I'm in the file, I'll tidy some misleading local names: win32ProcessorManagementObjectSearcher and winSoundDeviceSearcher live in generic query helpers, so I'll call them searcher. I'll also inline a few single-use temporaries, in the disk free-space method and the management-object list loop. The tests should confirm that memory still reaches callers through the renamed member and that the failure path still behaves the same.